Table rows are tab-separated text, and their float columns, such as TotalTime and DelayTime, are read with the machine's current culture. On a system whose decimal separator is a comma, a value like "1.5" throws or is read wrongly. The float columns should read a dot as the decimal point on any machine.

Right now this class splits dataRow on tabs and calls float.Parse on columns 1 and 2 for TotalTime and DelayTime. It does this in the constructor path and again in the lazy Init path. A bare float.Parse uses the thread's current culture. Table files are probably written with a dot as the decimal point, so on a German or French system "0.5" either fails or is misread. The existing comment says outright that it follows the current culture's separator. I want the culture fixed at parse time, by passing CultureInfo.InvariantCulture to each float.Parse call. Changing the thread's CurrentCulture globally would also work, but it would affect UI formatting elsewhere and hide the dependency.

Both parse sites must change, or the lazy path stays broken, and the comment has to be updated too. The int.Parse for Id carries no decimal separator, so I leave it as is. The same pattern appears in the other table classes, such as the sound, shake and position tables, and they all get the same treatment. Any remaining float.Parse calls elsewhere still need a look. A test should run the parse of a row such as "1\t1.5\t0.25" under a comma-decimal culture like de-DE and check that the result is exactly 1.5 and 0.25, through both the constructor path and the Init path.